The peer-to-peer link breaks in ways it shouldn't. If I choose server or client a second time and that attempt fails (the port is already bound, or the connect doesn't go through), the link I already had stops working. When the other side closes, the receive loop keeps spinning on a dead socket and can overwrite the last state with an empty one. Sending to a peer that has gone, or sending before any connection exists, can crash the console. A failed open or connect should leave the working link alone. A closed peer should end that link and keep the last state. A failed send should change nothing and not stop the program.

Right now `Server_Create` writes the new listener straight into `SocketWatch` before `Bind`. If a second open can't bind because the first listener already holds the port, the catch disposes `SocketWatch`. By then that field points at the new socket, so the running listener is no longer referenced and the field holds a disposed socket. The accept thread probably reads `SocketWatch`, so it likely breaks as well. `Client_Connect` has the same problem. It replaces `SocketClient` before `Connect`, so a failed second connect leaves the field pointing at an unconnected socket, never disposes that socket, and leaves `RecMsg` and `ClientSendMsg` working against it instead of the live link.

My fix is to build the socket in a local (`watch`, `client`) and publish it to the shared field only after `Listen` or `Connect` has succeeded. On failure I dispose only the local. I could instead check whether a link already exists and refuse a second open. I prefer the local approach: every attempt still runs for real, and the existing state only changes on success. That way a failed attempt has nothing to undo.

For receiving, both loops currently treat a return of 0 as a message. They store an empty string in `Next_State` and loop again on the closed socket. Their bare catch swallows exceptions and retries forever too. I want both cases to close the socket and leave the thread. A 0 return means the peer closed in an orderly way, so I return before decoding, and the last real state survives. Once the socket is closed, any later send on it fails.

That makes the send paths matter more. `ServerSendMsg` has no try/catch, so sending before any peer is accepted, or after one has dropped, throws into the console loop and ends the program. `ClientSendMsg` behaves the same way. I wrap both so a failed send is swallowed and changes nothing. One edge case is a server that accepts several peers: only the most recently accepted one is used for sending. If that peer has already gone, the send simply fails and the console continues. The matching logic in the other copy of this communication code probably needs the same changes. Its interface returns a status for a state change, and that should now report failure (-1) once the link is lost.

A test should cover three things. First, opening the server twice: the second open fails to bind, yet two peers that each send and close are still accepted, and the last state ("a1") is kept rather than blanked. Second, a failed second connect, after the config has been repointed, still leaves the first link able to deliver a message. After that, when the server side closes, a state change reports failure. Third, on the console, choosing server twice, having two peers connect and close, and then sending a state should still print the new state instead of crashing.